The segment and occurrence handling in this configuration datahandler selects objects by comparing their flags against bare numbers such as 1, 16, 20, 32, 36 and 128. The same number means different things in different places: 16 is an inner segment for applications but an event for service occurrences. This makes the code hard to read and easy to get wrong. I want every such check to use the named flag definitions from the dataobject definitions, so each filter says what it selects. Behaviour must stay exactly the same.

Today the datahandler filters children of relApplication2Segment, relApplication2SegmentCopy and relOccurrence through compareTypeFunc, f_checkInInterval and f_checkHasBit, always against uint literals. For application segments it uses 1u for original segments and 16u and 32u for the inner and outer kinds. For copied configuration segments it uses 20u and 36u. For service occurrences it uses 1u, 16u and 128u. Nothing in these lines says what any of them mean. The reader has to know the flag layout of two different object families, and the same 1u and 16u stand for unrelated things depending on which datFlags value is being read.

The definitions already exist in other assemblies. The Application namespace has a Flags type. CfgFlags covers configuration segments. Occurrence.Flags, probably reached through the SWModule namespace, covers function prototypes, events and internal methods. So I won't add new constants here. I'll import those namespaces and cast the enum members to uint where each literal now stands. The helper functions keep taking uint, so their signatures and behaviour stay untouched.

Importing the Application namespace brings in a type called just Flags, which is likely to be ambiguous next to the other imports. A using alias for the application flags is the least intrusive fix, and it reads well at the call sites. Occurrence.Flags is already qualified by its parent type and needs nothing extra.

Each literal has to map to the member whose value is exactly that literal. If any enum member differs from the old number, the change becomes a silent behaviour change. The mapping is 1u to Original, 16u to InnerSegment and 32u to OuterSegment on the application flags. It is 20u to CfgFlags.InnerSegment and 36u to CfgFlags.OuterSegment. For occurrences it is 1u to TypeFunctionPrototype, 16u to TypeEvent and 128u to TypeInternalMethod. The CfgFlags values look like the application inner and outer bits combined with an extra 4 bit. That is probably intentional, but I still need to check that the enum really encodes 20 and 36 rather than just 16 and 32.

The exclusion loop and the relocation code both use compareTypeFunc with the same segment constants, so they must be converted together. Otherwise the same concept ends up written two ways. I also need to check that each occurrence check gets the occurrence enum and not the application one. In the interval check around conventionalLocationSearch and in the event filters around searchedObj, the literal alone gives no hint which family it belongs to. The only clue is whether the object comes from relOccurrence or from the service location info. No other file has to change, as long as the referenced enum types are visible to this project.

A test should pin down that the numbers do not move. A small assertion that each enum member's uint value equals the old literal would catch a future renumbering. Beyond that, the existing relocation scenarios should give the same results as before. They should produce the same relocated ROM and code segments for add-ons with and without inner or outer segments. They should also produce the same event filtering when the searched object is itself an event.